The PayGradeEntitlement model class is missing column properties that its own code and its callers rely on: DTO readers and searches expect them, so the models project fails to build. Those columns need to exist on the class, with types that match the data.

PayGradeEntitlement builds its RowNext-style command strings and sits next to PayGradeEntitlement_Search. Its callers also read and set row columns such as EntryID, PayGradeFK, PayEntitlementFK, FrequencyFK, Limit, LimitBasis, Notes, the audit fields and SysRowVersion. No part of the partial class declares them, so those references do not resolve. Several sibling models in the namespace have the same gap. There I'm adding the shared audit set (CreatedBy, CreatedOn, EntryID, IsDeleted, Notes, SysRef, SysRowVersion, UpdatedBy, UpdatedOn) and each class's own columns.

I'm using plain auto-properties with nullable types where the column can be empty: the creator/updater ids and the dates. Backing fields in the style of the Search class's hidden fields would add noise and nothing else. I still need to check that no other partial file for this class already declares one of these names, because that would cause duplicate-member errors. I also need to confirm that Limit as int and SysRowVersion as long match what the readers cast to. A build of the whole models project, plus a round-trip read of one row, should confirm that every column maps.